In the elevator-time-window settings screen, the code that builds the serial frames for daily windows and date-managed windows stores three frame bytes in variables all named as "address" fields. They actually hold the command code, the byte sent just before it, and the door type, and two more "address" variables build the expected confirmation. The names hide the frame layout and make the protocol easy to misread. I want names that say what each byte is. The bytes sent and the confirmation strings compared must stay exactly as they are now.

In both branches of the method, type123 set for daily running windows and unset for date-managed windows, the frame is built from a few string locals. dizhi1 holds "14" or "15", which is clearly the command code. dizhi2 holds 0x0F or 0x14 formatted as two hex digits. dizhi3 is "00 " unless comboBox2 has a selection, and then it takes the combo text, which is probably the door type. The byte array then sends EB 90 EB 90, lujing, tongxindizhi, dizhi2, dizhi1, dizhi3, kongzhifangshi, and then the floor bytes. So the numbering does not even follow the order on the wire, and none of these is an address. Someone reading it would assume these bytes identify a device, and they do not.

The expected confirmation has the same problem. dz1 is "02" and dz2 is "94" or "95", and they are joined into SendData after lujing and tongxindizhi. These two sit in the same roles as the outgoing pair: the byte before the command, then the command. Naming them to mirror the outgoing variables makes that link plain.

I'll rename dizhi1 to zhiling for the command, dizhi3 to menleixing for the door type, and dizhi2 to chanshupodu. What that byte means is less clear than the other two. It differs per command, and only the name I'm giving it suggests a parameter-related field. For the confirmation pair I'll use zhiling1 and chanshupodu1. The suffix matters. In C# a local declared in a nested block cannot share a name with a local of the enclosing method scope. The confirmation pair is declared inside the sending loop, and the outer names stay in scope there, so reusing them would not compile.

I considered going further, for example moving frame building into a helper shared by both branches, since they are nearly identical. But that changes structure and risks moving a byte. What's asked for is readability with identical output, so this stays a pure rename. The explanatory comments about the frame shape already match the new names' meaning and can stay. The comment about comboBox2.Text being read as hex also stays, because nothing about that conversion changes. Whether to change it is a separate question.

Details to keep exactly. In the date branch, the confirmation's first byte still carries a trailing space that .Trim() removes, while the daily branch has none. Both must behave as now. The .ToUpper() calls apply only to lujing and tongxindizhi, not to the renamed parts. "02" is already digits and "94"/"95" are digits too, so case is not an issue there. Every use of the old names in the lines between these blocks still needs a look. The compiler will flag any I miss, since the old identifiers will no longer exist. They are method locals, so no other file should refer to them.

A test should pin the output, not the names. For a given elevator Id, controller address and comboBox2 selection, the SendDataBytes array must be byte-for-byte the same as before, in both branches. The expected SendData string must also stay the same, for example "EB90EB900C030294AA" for Id 12 and controller 3 in the daily case. The date case is the same with 95 in place of 94. A case with no comboBox2 selection should still send 00 in the door-type position.